The Tarla Balancer tool in the DXF editor can be selected, but it does nothing. Clicking on the canvas only shows an orange "not available in this version" status, and the hint just says to select parcels. The tool should actually work. The user picks the parcels, then the separating lines, then the direction of the boundaries, either with two clicks or by accepting a detected direction. The parcels should then be re-cut to their target areas, with the hint guiding each step.

Today, selecting TarlaBalancer in the tool-switch method only sets `_tarlaPhase = 0`. The canvas click handler returns early with a status message saying the feature is unavailable, and the hint is a fixed string. Enter is only handled when `_drawingPoints.Count > 0`, so there is no way to move past a phase. I'm putting the workflow in a separate partial class file for this view. It holds a reset method that clears the selected parcels, dividers, classification and first direction point, a phase-aware hint, a click handler and an advance step. This file only needs to route into those pieces: call the reset on every tool switch, use the dynamic hint, send clicks to the click handler, and send Enter to the advance step.

Resetting on every tool switch, not just when switching to TarlaBalancer, means leftover selections never carry over into the next session. The Enter case for the tarla tool has to come before the drawing-points case. Otherwise a stray drawing buffer could catch the key, although AnuleazaOperatia probably clears it anyway. Passing `null` tells the advance step to fall back to the detected direction in phase 2. Tests should check these things: Enter in phase 0 with fewer than two parcels stays in phase 0, clicking a parcel twice deselects it, the hint count follows the selection, and switching tools clears the state.